The blacksite patrol and contact-tracking code repeats its tuning numbers as bare literals, even where a named value exists and the comments refer to it by name. Examples are the 12 m leash, the 8-waypoint cap, the 2-waypoint minimum, 9.3 m spacing, the 20 s transient death, the 10 s base dwell, the 6 s alert scan and the two 5 s contact windows. If someone retunes one of these, the literal and the named value can drift apart without anyone noticing. Each threshold should have one source of truth, and behaviour should not change.

This class checks tuning thresholds against hard-coded numbers in many places. InsideLeash accepts route distances from 0 to 12 inclusive. The loop builder stops at 8 entries and clears anything under 2. The spacing check squares 9.3 inline. NeedsReprove compares the live count to 2. A non-unreachable death expires at now + 20. The dwell formula starts at 10. An alert runs until now + 6. Contact tracking uses 5 s twice. The comments already cite MaxWaypoints and MinDwellSeconds..MaxDwellSeconds, so named values exist for at least some of these, and the code ignores them. That is the real hazard: editing a constant would quietly leave the literal in force.

The fix is to route every one of these through named constants: LeashMetres, MaxWaypoints, MinWaypoints, WaypointSpacingMetres, TransientDeathSeconds, MinDwellSeconds, AlertScanSeconds, ContactIdleSeconds and ResponseWindowSeconds. I still need to confirm that each is declared with exactly the value of the literal it replaces and with a float or int type that suits its comparison. Where one is missing, I declare it next to the others in this class. The work elsewhere follows the same pattern, for example CableHookReachMetres, which sits beside the method that used 8f. So I keep the constants local and do not invent a shared config object. That would be a larger design change than this task needs.

The two 5 s values look like duplicates, and merging them into one constant would be tempting. They mean different things, though. One is the gap after which a repeat report stops extending an existing contact. The other is how long a contact waits for a response before it is closed with no latency. They need separate names so that tuning one never moves the other. MinWaypoints likewise serves both the loop builder and NeedsReprove, and I think that sharing is right: both ask whether enough points exist to form a loop.

Some details need care. The comparisons must keep their exact operators: <= for the leash and the idle window, >= for the response window, < for the minimum and >= for the cap. The cap comment notes that indices must stay below 31 for the int dead and held bitmasks, so MaxWaypoints has to remain small. The spacing comment spells out 9.3 * 9.3 = 86.49, and the dwell comment works 10 + 0.5 * 5. Both stay correct only while the constants keep those values. The 5f multiplier in the dwell formula stays a literal for now. It is the spread of the dwell range, not one of the values being named here, so I leave it alone.

Other files follow the same approach. The ship controller uses ContainerTravelSpeed and CableHookReachMetres. The door interaction sizes its path-corner buffer from MaxPathCorners. The catwalk helper uses DropCeilingAbove. The entrance check uses BlacksiteEntrancePolicy.HeightTolerance. The anchor sampling uses AnchorSampleRadius. No caller changes, because no method signature changes.

Tests should pin behaviour at each boundary, so that any drift between a constant and its intended value shows up. InsideLeash should be true at exactly 12 and false just above. Candidates 9 m apart should be rejected and 9.5 m apart accepted. A single spaced point should produce an empty loop and a return of 0. The loop should never exceed 8 entries. NeedsReprove should be true when one waypoint is live. A transient death should expire at now + 20. Dwell should fall between 10 and 15. The alert should end at now + 6. A repeat report at exactly 5 s should extend the contact, and an unanswered contact at 5 s should close.